In the rectangle mouse-down handler, the sender is held in a local called `obj`, which says nothing about what it is. Give it a name that says it is the clicked framework element, so the tooltip-wrapping logic reads clearly. Behaviour must not change. The same vague-name cleanup is under way in other views.

Rectangle_MouseDownEvent casts the sender to a FrameworkElement and stores it in `obj`. If that element has a ToolTip and the ToolTip is not already a ToolTip object, the handler releases any previous `_objToolTip`. It sets StaysOpen to false on it if it was open, then clears it. Last, it builds a new ToolTip whose Content is the element's ToolTip, with StaysOpen and IsOpen both set to true. The name `obj` gives no hint that this is the clicked element, so I am renaming it to `element` in all four places it appears: the declaration, the null check, the type check and the Content assignment.

This is a pure rename, so nothing else in the method changes. The `as` cast still leaves `element` null if the sender is not a FrameworkElement, and the next line still dereferences it. I am not touching that here. The field `_objToolTip` keeps its name because it is a field and other code may use it, which would need a look first. No new test is needed. The existing click-to-show-tooltip behaviour should still work exactly as before.